The log viewer's code has event handlers and variables with names that say nothing about what they do. There is `menuItem1_Click` for the Print Pane menu item, `menuItemPrint_Click_1` for Print, `pd_PrintPagesX` for the routine that prints the whole list, and a bare `v` for the show-last startup flag. Anyone reading or changing the printing code has to trace each wiring to find out what a handler is for. Please give these names that match the controls and behaviour they serve. What the user sees and how printing works must stay exactly the same.

The viewer form wires up its print handlers in three places. In the constructor, `pd.PrintPage` gets `pd_PrintPagesX`, which prints all of the list pages. `PrintPane` takes that handler off, attaches `pd_PrintPane`, prints, and in its finally block puts `pd_PrintPagesX` back. The designer-generated initialisation code hooks `menuItemPrintPane.Click` to `menuItem1_Click` and `menuItemPrint.Click` to `menuItemPrint_Click_1`. These look like designer defaults or leftovers from renaming. Nothing in the names shows that `menuItem1_Click` serves Print Pane or what the X suffix is meant to say.

The fix is a pure rename. `menuItem1_Click` becomes `menuItemPrintPane_Click` and `menuItemPrint_Click_1` becomes `menuItemPrint_Click`, following the usual control-plus-event pattern. `pd_PrintPagesX` becomes `pd_PrintPages`, which sits next to the existing `pd_PrintPane`. In the small entry point, the local `v` that is passed to the `Viewer` constructor becomes `showLast`. That is still an inferred meaning, and I should check it against what the `Viewer` constructor does with its flag. Argument handling stays as it is: only an exact "-x" as the first argument sets the flag.

I could instead reorganise the print wiring, for example by keeping one handler that branches on a mode field rather than swapping delegates inside `PrintPane`. That would change behaviour and carries a risk with the try/finally restore, so I'm leaving the structure alone. The detach and reattach must keep pairing the same method names. Removing a delegate built from a different method would silently do nothing, and the list handler would then fire alongside the pane handler. So every reference to `pd_PrintPagesX` has to change together: the constructor subscription, both lines in `PrintPane`, and the method declaration.

The designer code is a special case. The `InitializeComponent` region is edited by the forms designer. I'll rename the method and its `+=` reference together so the designer stays consistent. I also need to check that the resource file and any other partial code don't refer to the old names.

Before committing, I need to search the rest of the project for the old identifiers: `menuItem1_Click`, `menuItemPrint_Click_1` and `pd_PrintPagesX`. The handlers are private, so outside references are unlikely, but anything that reaches them by reflection or through another form would break at runtime rather than at compile time. I should also check that no method named `menuItemPrint_Click` or `pd_PrintPages` already exists in the class, because that would clash. Other files are changing as well, so the same kind of rename may apply there and needs a consistent pass.

For verification, the build is the main guard, since a missed reference is a compile error. Beyond that, a test or manual check should confirm three things. Print still goes through `PrintAll` and outputs the full list. Print Pane still does nothing when no entry is selected. After a pane print, whether it succeeds or hits the error path, a normal print uses the list handler again and does not output both. Launching with "-x" and without it should still give the same startup behaviour as before.